The command interpreter in this console driver reads numbers from commands in three different ways. "tap" spells out float.TryParse with the invariant culture twice inline. "drag" and "wait" go through a helper that fills an array from the word after the command onward, and then they copy values back out of the array. The result is hard to follow and easy to get wrong when a command is added or changed. I want one plain way to read "word i as a number" that each command can use. Behaviour stays the same: same parsing rules, same usage messages, same touches and frames.

Right now `Nums(w, n)` fills a caller-allocated `float[]` from `w[1]` onward. It returns false if the command has too few words or if any of them fails to parse. "drag" allocates a four-element array and then unpacks it into `x1, y1, x2, y2`. "wait" allocates a one-element array just to read `s[0]`. "tap" can't use the helper because it needs `p.x` and `p.y`, and because it has to fall back to `FScreenDump.Find` when the words aren't two numbers. So it repeats the `NumberStyles.Float, CultureInfo.InvariantCulture` incantation itself. The parsing rule lives in two places, and the array indirection hides which word maps to which value.

I'll replace `Nums` with `Num(w, i, out v)`. It sets `v` to 0 and returns `i < w.Length && float.TryParse(w[i], ...)` with the same style and culture. An indexed, out-parameter form fits all three callers. "tap" can write straight into `p.x` and `p.y`. "drag" can chain four calls with `||` into named locals. "wait" reads `seconds` directly. I considered keeping the array helper and giving it a start offset, but that still forces the allocate-then-unpack dance and still doesn't suit `Vector2` fields.

Edge cases: "tap" still checks `w.Length == 3` first, so its fallback to naming an element is unchanged. For "drag", short-circuiting stops at the first missing or bad word and prints "drag takes X1 Y1 X2 Y2", the same outcome as before. Extra trailing words were ignored before and are still ignored. For "wait", a missing argument prints "wait takes SECONDS", and `frames` is computed from `seconds * 60` as before. Assigning `v = 0` up front means C# sees the out parameter as definitely assigned even when the bounds check fails.

A test should check that "tap 10 20" taps at those coordinates and "tap Name" still looks the name up. It should check that "drag 1 2 3" and "drag 1 x 3 4" print the usage line, and that "wait" with no argument or a non-number does too. It should also check that a value like "0.5" parses under the invariant culture even when the machine locale uses commas. Any other caller of `Nums` in the file still needs a look.